Exporting or trimming clips recorded at 30 fps gives the wrong frame rate. The output can come out at a lower rate than the source, with fewer frames than were marked. There is a second fault in the export dialog: closing it with the window's close button instead of choosing an option still runs the export and writes a file. Exported and trimmed clips should keep the source frame rate and the marked length. Dismissing the export dialog should cancel the export, just as the cancel choice does.

The player control fills the request info for export and trim. For frameRate it currently uses (int)(axMotionPlayer1.MPL_FramesPerSecond), and it does this in two places: the info builder and the trim request that raises fileTrimRequestHandler. MPL_FramesPerSecond is a floating-point value. For a 30 fps clip it is probably derived from the frame length in milliseconds, so it can land just under 30, and the cast truncates that to 29. The start and end moments come from MPL_FrameLenMS, but the rate handed to the encoder is then wrong, so the output's r_frame_rate and frame count drift. I will use Math.Round before the cast in both places so the two paths agree. I could work the rate out from MPL_FrameLenMS instead, but that would bring back the same rounding question in another spot.

The export dialog path calls askAboutExportForm.ShowDialog() and then checks !askAboutExportForm.wasCanceled. If the user closes the form without pressing a button, wasCanceled keeps whatever value it had before, so the export goes ahead. I will set wasCanceled = true just before ShowDialog. That makes "no explicit choice" mean cancel. The choice buttons still need a look to confirm they set it to false. I am not hooking FormClosing, because setting a default covers every dismissal route at once.

For tests, the in-place export test should make its clip at fps: 30. It should mark frames 0 to 30, export a new video with no rotation, and assert "30/1,30" for r_frame_rate and nb_frames. It should then delete the output, close the AskAboutExport form directly, and assert that no file appears. The merged trim test should build the second clip at 30 fps and assert "30/1,15" after TrimAllFiles. That pins down the rounding on the trim-request path too.